Callers of the module stream generator must always pass a value for the overall module CRC, even when they have no fixed CRC to supply and would pass null anyway. Callers should be able to leave that argument out so the common case reads simply.

GenerateStream builds a module stream from the module number, the page-align, encrypted, cpu2 and cpu1 flags, and the binary data. Its last parameter, modulGesammtCRC, is a nullable UInt32 that the doc comment calls a fixed value for the module CRC. Because it is required, every call site has to spell it out, and callers that have no fixed CRC probably pass null explicitly. Giving it a default of null lets those calls drop it. Null is also the value the method already accepts as "no fixed CRC", so behaviour for existing callers stays the same.

I prefer a default value to an overload without the parameter, because an overload would only forward null and would make a second entry point to keep in sync. It stays the last parameter, so no ordering rule is broken. No call sites elsewhere change along with this. A test should check that leaving the argument out gives the same stream as passing null, and that passing a value still uses it.